Sub-folder enumeration of a recovered mailbox is unreliable. Building a folder's child folders from the folders table selects the wrong rows or none, and the children it does build often lose their ids, parent ids, deleted flag and property values. Iterating a folder's sub-folders a second time also carries on from where the previous pass stopped instead of starting again. I want each folder's children found and filled in the same way the folder constructors read their rows, and each first/next pass to cover every sub-folder. Without this, recovered folder trees come out incomplete or wrong.

The child-folder builder filters the folders table with "ParentFolderID = " followed by the bare number. It then fills each child by casting the FolderID and ParentFolderID cells to boxed long, parsing IsDeleted with bool.Parse as "True"/"False", and parsing any other column name as a decimal Int32 before looking it up in the property tag dictionary. Its own comments admit this is unlike the DataRow constructors, which read these cells as text and treat property column names as hexadecimal tags. When the cells hold text, as they probably do, every cast throws, the per-column catch swallows it, and the child keeps default values. Decimal parsing of a hex tag name either fails or yields the wrong tag.

I want to match the constructors rather than invent a third convention. I will quote the value in the Select filter so it compares as text against a text column. I will read FolderID and ParentFolderID with Int64.Parse on the string, and treat IsDeleted as an integer where 1 means deleted and any other integer means not deleted. Property column names will be parsed with NumberStyles.HexNumber. I could convert the table's column types to long and bool instead, but other readers depend on the table as it is, and the email lookup by NID needs the same quoting for the same reason. I am keeping the per-column catch. A cell that does not parse, or a column name that is not valid hex, still only skips that column. An IsDeleted cell holding "True" now fails to parse and leaves the field at its default, which fits the text convention the constructors use. The empty-selection behaviour stays as it is: false with a zero-length array.

The second problem is the cursor. GetNextSubFolder pre-increments m_LastFolderIndex, so after GetFirstSubFolder hands out index 0 it returns 1, 2, and then false once the index would pass the end. GetFirstSubFolder never resets m_LastFolderIndex, so a second pass returns false straight away or skips entries. I will reset the cursor to 0 on the success path of GetFirstSubFolder, where it hands out slot 0, and correct the comment on GetNextSubFolder to match. The false path leaves the cursor alone, which is harmless because there is nothing to iterate. Slot 0 can still be null after GetObjectLinks, as the existing comment notes, and I am not changing that.

Callers that relied on resuming a pass across calls to GetFirstSubFolder would change behaviour. That looks like an accident rather than a contract, but the callers still need a look.

Tests should build a folders table with text cells. They should check that a parent's children are selected and that FolderID and ParentFolderID are populated, that IsDeleted "1" gives true and "0" gives false, and that a hex-named property column such as one containing letters reaches the dictionary. For the cursor, a test should call first, then next until false, then first again, and check that next returns index 1 again.